On the room search page, every room card carries the same hard-coded values. Each tour button says "Take a tour of Harborview King Room", every card has the same element id, and every card shares one room and rate code. In the date picker, every disabled day is announced as one fixed date in October 2021. Screen-reader users hear wrong information, and anything that targets a card by id hits the wrong one.

There is a second problem. If a guest changes the party size and then picks a room that no longer fits, they should see "The selected room is no longer available for this stay." and the page should not be left stuck on a spinner.

Right now the room card markup in SelectRoom writes literal values for each card: the id "auto-category-card-0", the parent id "auto-parent-card-0-0", the room code "K1L", the tour label naming "Harborview King Room", and matching image alt text. The Calendar's disabled-day branch does the same with the aria-label "Friday, October 1, 2021 - USD&nbsp;349" and a class fixed to day-2021-10-01. Each card should take its values from its own roomModel, and each day from its own dayOfWeek.DateOnly. The existing test misses all of this because it only counts the disabled days in the current month, and a count passes no matter what the labels say.

So I want the tests to check the actual values. For the ad-driven search, every tour button's aria-label should name its own room, in the same order as RoomNames. The three condensed category cards should also have distinct ids, because three cards sharing one id is exactly the current fault. For the calendar, I compare the labels of the disabled, non-outside days with dates 1 through Today.Day − 1, formatted "dddd, MMMM d, yyyy". That replaces the count. When today is the 1st the range is empty and the list should be empty too, which still holds. Both sides format under the same culture, so the test does not depend on the locale.

The guest-change test covers the stale-selection case. After the flyout sets three adults, and before re-running the search, I click the first card's book button. The grid still shows the earlier results, and the re-search afterwards shows that Harbor King Room drops out. The client should therefore call alert with "The selected room is no longer available for this stay." I still need to check where that message comes from and whether the booking path clears the spinner on this failure. The test waits for the alert and then for #spinner to disappear.

Other suites need the same attention. The guest-info flow probably needs a matching refusal check, and a direct visit to the confirmation page should show its message, not a spinner.